The energy values typed into the A and B keV boxes of the intrinsic energy resolution panel do not reach the calculation. Each edit restarts the calculation step, but the typed energies are never stored, so the step and its results do not reflect what the operator entered. The chart's isotope names also do not follow the acquisitions that were actually loaded. Entered energies should drive the calculation and appear in the results, whatever the machine's regional settings. The chart should name the current isotopes.

Today A_Changed and B_Changed only cast Activity to NovelQCDetIntrinsicEnergyResolutionActivity and call RestartStep(1, null). The text in AKeV and BKeV is never read, so the restarted step works with whatever energy values it already held. The fix is to have each handler parse its box and store the result in fEnergyValueOfA or fEnergyValueOfB before the restart. That way the value is current when step 1 runs. Reading the boxes later, inside the step, would also work. But the handler is the one place that fires on every edit, and it already triggers the recalculation, so storing the value there keeps the two together. On the calculation side, the results should copy fEnergyValueOfA and fEnergyValueOfB from m_dierParam, so the reported values match the ones used.

For parsing I use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. "140.5" should mean the same thing on every workstation, and it should also match how the values are later written into the parameter file. On failure TryParse leaves 0 in the out value. An empty box, partial input, or a comma decimal such as "140,5" (thousands separators are not allowed by that style) therefore stores 0 and does not throw. I accept that while the user is typing. I also drop two using directives that the file no longer needs.

In UpdateChart I set Isotope1Name and Isotope2Name from CurrentProcessUnit.DierResults.strIsotope1 and strIsotope2 before the curves are rebuilt. The labels then come from the loaded data. Tests should pin down that SetInputData fills strIsotope1 and strIsotope2. Where practical, they should also check that an invariant-culture number is stored and that invalid text yields 0.